EvleNo's shadow settings menu builds its slider rows for a page shaped as a plain `cells` list of `generic_slider_cell` objects. The game's controls page doesn't look like that. We need the nine sliders added to the game's real controls page rows, with untranslated labels. Attaching twice must not duplicate them, so players can actually find and use the shadow controls.

Today the test builds a `ControlsPage` that only exposes an `IList cells`. It expects `SettingsMenu.Attach` to fill it with `generic_slider_cell` entries that carry `key`, `labels` and a `fromServer` flag. The real controls page is a `GARRAREX.UI.Settings.PageData_Scroller` whose rows live in `ScrollerCellDataList` as `ScrollerCellData_Slider` items. So `SettingsMenu` has to target that type. The test helper should hand it a real `PageData_Scroller` built for `State_Settings.ePage.Tab_Controls`. I set the private `m_ScrollerCellDataList` to an empty list by reflection. That mimics the page after `PageDataFactory` has set its rows (none here) and before `Attach`, instead of inventing another fake page type.

The test should keep pinning that a second `Attach` still leaves exactly 9 rows. It should check that the first row's `CellKey` is `AvakinShadow_Enabled`. It should also check that no row has `TranslateLabels` set, since our labels are probably plain text, not localization keys. I also want to pin the length slider's `labelKeys` exactly: Tiny, Short, Medium, Long, Long. Separately, `SettingsMenu` itself needs to change, and the `HandleSlider` checks that follow still need to pass against the new rows.